The client's main view model no longer matches the shared protocol library. Names of phases, board kinds, match outcomes and endings, racer statuses and error codes have changed there, so the client needs to follow them without any change in what players see. The file has also grown to hold small helper types that have nothing to do with the view model itself, and they should live elsewhere. There is a behaviour bug too: if the server link drops and starts reconnecting during a match, the client phase leaves "in match". Queue and lobby logic then behave as if no match were running.

The view model decides almost everything from a few protocol enums. It checks `ClientPhase.InQueue` for searching, `BoardKind.Duel` and `BoardKind.Solo` for the leaderboards, `MatchOutcome.Cancelled` together with `MatchEnd.Died` and `MatchEnd.Aborted` for results, and `RacerStatus.Died` for the race rows. For server errors it uses a set of codes such as `BadRequest`, `NotAllowed`, `Outdated`, `Refused`, `NameRefused` and `SignupLimit`. The protocol now calls these `Searching`, `DuelTime`/`SoloTime`, `Aborted`, `Death`/`Other`, `Out`, and on the error side `ProtocolViolation`, `ModsNotApproved`, `VersionMismatch`, `BadToken`, `InvalidName` and `RegistrationLimited`, with `LobbyUnavailable` and `SteamLinkRequired` in place of the lobby-expired and Steam codes. I mean to map each old name onto its new one mechanically and keep every condition's shape as it is. That way the on-screen texts ("SEARCHING", "Name refused", "died  N lv", "MATCH ABORTED" and so on) stay exactly as they are.

One mapping needs care. When the match server connection is lost, the client builds its own result. That result was `Cancelled` with ending `Aborted`. Under the new names the outcome becomes `MatchOutcome.Aborted`, and the ending has to become `MatchEnd.Other`, not `Death`. Otherwise the "died" test in `OnMatchResult` and the replay end-time branch could treat a lost connection as a death. The died test also requires a negative time and a loss outcome besides `End == Death`, and it still does after the renames. The rating line, the replay finish check and the export all test for the aborted outcome, so a lost match still shows no rating change and saves no finish time.

The behaviour fix sits in the link-state handler. On `LinkState.Connecting` the handler sets `_phase = ClientPhase.Connecting` without any condition. Much of the code protects a running match by checking for `InMatch`. The `QueueStatus` handler does, and so do `CreateLobby`, the find-match toggle and `CanRename`. A short reconnect mid-race therefore turns all of those guards off. I will leave the phase alone while it is `InMatch`. I considered guarding each caller instead, but it is simpler to keep one source of truth and not let a transport blip rewrite it. When the match really ends, the result path resets the phase the way it does today, although that still needs a look.

I want `ConsoleCard`, `ConsoleMenu` and `BugReportContext` out of this file. They are plain types that the window code and the bug-report dialog also use. The view model still refers to `ConsoleCard`, so the enums have to stay in the same namespace in a place the view model can reach. Other helper classes, such as the split and history rows and the settings, are probably being split out along with them. I need to check that nothing depends on their accessibility changing.

Everything else that uses these names has to change together. That covers the server side, the mod's status handling (`ClientStatus.Phase` now carries `Searching`), and any XAML that binds to the board properties. The property names `IsDuelTimeBoard` and `IsSoloTimeBoard` keep their names, so the bindings should not break.

For tests, the XAML binding check covers the view model's public surface after the move. I would also pin down three things. A `LinkState.Connecting` during a match keeps the phase at `InMatch`. The synthetic lost-connection result does not count as died and shows no rating line. An `InvalidName` error still falls back to the last welcomed name.